A touch area that covers the whole screen competes with the smaller areas on the form depending on when it is registered. Registered after them, it can swallow taps meant for them. It should act only as a background fallback, whatever the registration order.

Today the private Add appends every component to drawing_ in call order, and EndFrame swaps that list into touches_. Which area wins therefore depends on registration order. The screen-sized AddTouch(type, value, option) overload is treated exactly like an explicit rectangle. The existing test dodges this by drawing a fixed 240×240 area through the Graphics overload before the other areas. I could keep telling callers to register the background first, but that is fragile. Sorting at dispatch would also touch the hit-testing path. Instead I pass a back flag into Add. Screen-wide areas are inserted at a running index, backs_, so they sit in front of the list and stay in their own relative order. backs_ resets to 0 in EndFrame along with drawing_. Graphics-mapped areas pass false and keep appending. I will still check that dispatch treats the front of the list as the bottom, which I believe it probably does.

In the test I replace the fixed area with the screen-wide overload, TouchOption.Create(2), called last. The test should pin down two things. Taps inside areas 11, 28, 14 and 2 still report their own types and values. A tap that misses them all reports type 4 with value 22.